The editor tests that record destinations and collectables append to Destinations.txt and Collectables.txt in the persistent data folder. A file left over from an earlier run therefore leaks into the next run, and the expected file contents no longer match. In local debug mode, pressing D should remove the saved file, so each recording session and each test starts from an empty file.

Right now both tests start the host, wait, click buttonAttack, and then begin placing the car and firing inputs. The collectables test then compares the whole of Collectables.txt against an exact list that begins with a count of "2". Nothing clears that file first. If a previous run or a manual session left data in persistentDataPath, the count and the entries are wrong. I want a clean start that goes through the game's own input path, not through a test helper that deletes the file from outside. The reason is that a developer recording layouts by hand needs the same reset. So the game itself has to handle key D when LOCAL_DESTINATIONS or LOCAL_COLLECABLES is set. That handling lives in other files.

In each test I press D after the attack click and the 0.5 second wait that follows it. I then wait 2 seconds for destinations and 2.1 for collectables, to match the 2.1 pause that already follows each B press. The handler probably takes a moment, or shares a cooldown with the other keys. After the wait I assert that the file does not exist. The check has to be on existence, not on empty content, so the assert pins down that D deletes the file rather than truncating it. The later File(...) assertions then check that writing starts fresh, with no stale entries.